When a user opens or saves a file, the bare file name we keep is taken by splitting only on backslashes. A path that uses forward slashes keeps its folder part. Both dialogs should always yield just the file name.

Both the open path and the save path currently build onlyF by taking everything after the last backslash in fileNameF. If there is no backslash, LastIndexOf returns -1, and the whole string is kept. So a path written with forward slashes, or one mixing separators, leaves directory text in onlyF. Rather than adding a second LastIndexOf for '/' and taking the larger index, I'll use Path.GetFileName in both places. On Windows it already treats both the primary and the alternate separator as path breaks. It also keeps a string with no separator as it is, just as the old code did.

Path lives in System.IO, so the using directives at the top of the file still need a look. A test should check that backslash, forward-slash and mixed paths all give the same file name, and that a bare name comes back unchanged.